The collision handlers in CompPCB are hard to read because their local names say nothing about what they hold. The block the player touches is called `Checker`, the block looked up in the matching column is `block2`, and that block's component is `Checker2`. When following the switch logic (lower block, matching column, raise to 0.5, recover later) it is easy to mix up which block is which. The sibling loops in CompGC have the same problem. I want names that say each variable's role, with no change to gameplay.

Today, when CompPCB handles a collision with a "Block"-tagged object, it takes that object's `Block` component as `Checker` and sets `canChange` to false. For a block at the switch height it then walks `gameController.blocks` as `block2`, looking for the one whose x matches and whose z is the negated z of the touched block. It reads that block's component as `Checker2`. If `Checker.hasRisen` is false, the found block is below 0.5 and `Checker2.canMove` holds, it moves that block to y 0.5 and starts `RecoverBlock` with the original y. The exit handler grabs `Checker` again, sets `canChange` true and whitens the renderer. None of this logic is wrong for this task. The trouble is that `Checker` and `Checker2` read like helper objects, not blocks, and `block2` hides its role as the opposite-side partner.

I'll rename by role only. The touched block's component becomes `block`, the loop variable becomes `otherBlock`, and its component becomes `otherBlocker`. Every condition, assignment, the `break`, and the `RecoverBlock` call stay as they are, token for token, apart from the names. That includes the odd pattern of setting `hasRisen` to true and clearing it in the same call. That is a behaviour question for separate work, and folding it into a rename would make the change harder to review. The comments stay as they are, because they describe behaviour, not names.

One thing to check before naming the local `block`: CompPCB must have no field or property called `block`. Otherwise the local would shadow it, and later edits could read the wrong one. I still need to look at the rest of the class for that. CompGC gets the same treatment. There the outer loop variable is already `block`, so the inner ones become `otherBlock` and `previousBlock`, and the component becomes `gameBlock`, so nothing collides.

Since this is meant to be a pure rename, a check should confirm the gameplay is unchanged. Landing on a switch block at y -0.5 should raise the mirrored-z block in that column to 0.5 and later restore it. Blocks already at or above 0.5, or whose `canMove` is false, should stay put. Leaving a block should reset `canChange` and turn it white. In CompGC, shadowing should still paint eligible blocks black.